On a host whose culture uses a decimal comma, such as German, set_digital_zoom sends the zoom value to soclient with a comma. The camera then receives a malformed parameter. The zoom should always be sent with a dot, whatever the host's locale.

SetDigitalZoom builds the soclient command with an interpolated string, and the value is formatted as {param[0]:0.00}. Interpolation uses the current culture, so under de-DE "1.5" becomes "1,50" in the set-param command. Replies are already parsed with InvariantCulture, so only this outgoing path is affected. The most direct fix is to wrap the whole interpolation in FormattableString.Invariant. That keeps the two-decimal format and forces a dot. I prefer it to changing CurrentCulture at startup, which would hide the problem for every other call too. I also drop the comment that describes the comma behaviour.

In the test I temporarily switch CultureInfo.CurrentCulture to de-DE and run "set_digital_zoom 1.5", expecting "{}". I restore the culture in a finally block. After that I check that get_image_processing_status reports digital-zoom as 1.5. That only passes if the fake soclient parsed a dot-separated value.